The two backup buttons step on each other. Pressing the incremental backup button while a full backup is running switches the process mode and starts a second run on top of the first. Pressing "Stop BackUp" to cancel a running backup resets the progress bar, clears the viewer, resets the start time and logs "Download process Started" again, as if a new run had begun. Only one backup should run at a time, with the other button ignored until it finishes. Stopping should only stop. Errors in these handlers should surface instead of disappearing into the log.

Both click handlers, the full backup one that sets PROCESS to "NEWBACKUP" and the incremental one that sets "INCREMENTALBACKUP", start the same way. They assign PROCESS and take _startDate from DateTime.Now before checking anything. Then, once the site URL and site collection list pass validation, they copy every lstSiteCollection item into workspace, set lblTotal, set progressBar1's Maximum from workspace.Count(), zero the bar, clear lstViewer, print the start time and write a "started" line to the log. Only after all of that does the full backup handler check DownloadBackgroundWorker.IsBusy, which probably decides between starting the worker and cancelling it. The incremental handler probably follows the same pattern with IncreDownloadBackgroundWorker.

Two problems come from that ordering. First, neither handler looks at the other worker. Clicking incremental during a full run overwrites PROCESS and _startDate and can start IncreDownloadBackgroundWorker alongside the running download. The shared UI state then gets pulled in two directions. Second, the same button doubles as Stop. A stop click still runs the whole setup block, so items are added to workspace a second time and the progress bar Maximum grows. The viewer is wiped, the start label changes, and the log records a start that never happened.

My fix has two parts. Each handler first returns at once if the other backup's worker is busy, before touching PROCESS or anything else, so the running job keeps its mode and its UI. Then I move the _startDate assignment and the whole setup block inside a check that this handler's own worker is not busy. A stop click skips straight to the existing cancel path. I could have disabled the other button while a job runs, but that means re-enabling it in every completion and cancellation path. A guard at the top of each handler keeps the rule in one place per handler and does not depend on those paths.

The existing later IsBusy check in the full backup handler stays as it is. The setup block is now guarded by the same condition, so the order of operations for a real start is unchanged. I leave workspace itself alone. It is probably a field that something else empties between runs, and I should look at where that happens.

The catch blocks in both handlers currently log ex.Message and swallow the exception, so a failure shows up only in the log file. I'll keep the logging but rethrow with a bare throw, keeping the stack. Callers and tests will then see the failure, and the application's unhandled exception handling takes over. I need to check that nothing in the normal validation flow throws on purpose and expects to be silenced.

The form test should pin both behaviours. With a site collection loaded, click btnStart and confirm it reads "Stop BackUp". Then click btnIncreBackup and assert its text is still "Start Incremental BackUp", meaning the incremental job did not start. Cancel through btnStart and expect "Downloading Cancelled..." and "Start BackUp". Finally, assert that progressBar1.Maximum still equals the number of loaded site collections, 2 in the test, which proves the stop click did not add items to workspace a second time.